When a killed enemy falls out of view, the pool disables it. When the player walks away and comes back into trigger range, the pool hands out that same enemy again, but it is still dead. It has zero HP, the death animation flag set, a kinematic rigidbody, a trigger collider, and no HP bar or HUD text. Pooled enemies should come back fully alive.

Today the pool reuses an enemy by reactivating its gameObject. Enemy only takes an HP bar in its setup path, and nothing resets m_EnemyHp. EnemyMove's death handling sets m_IsDead, the "IsDead" animator bool, isKinematic and isTrigger, and nothing undoes them. So a respawned enemy keeps all of its death state. The natural hook is OnEnable on both components, since that runs every time the pool activates the object. Each one should reset only when it sees its own dead state: m_EnemyHp <= 0 in Enemy and m_IsDead in EnemyMove. A first activation, or an enemy that was never killed, then goes untouched and doesn't grab a second HP bar. Enemy restores HP to m_TotalHp, takes a fresh bar from HpBarManager and reactivates m_HudText. EnemyMove clears the animator bool and restores physics and the collider.

The existing fight test kills an enemy and waits until it is inactive below y −5. I'll extend it to walk out of range and back, then assert four things on the same instance: it is active, its HP is 1000, "IsDead" is false and the rigidbody is non-kinematic. I also want exactly two Sliders under Canvas/HpBarManager and the HUD text active, which catches a leaked or missing bar.